When a shapefile is picked, the matching .dbf is looked up automatically only on Windows, because that is where the code assumes the picked stream is a real file. Other desktop platforms also hand back file streams, yet users there cannot load a field boundary without picking the .dbf by hand, and the button for that is enabled only on Android. The automatic .dbf lookup should run whenever the picked shapefile comes from a file on disk, whatever the platform, so loading works on Linux and macOS desktops too.

Today, after a .shp is picked, the component sets NomeArquivoSHP and NomeArquivoShape from the key. Then, only if RuntimeInformation reports Windows, it derives the .dbf name with Path.ChangeExtension. It also casts FileShape.Value.Value to FileStream, takes the Name, and looks for the sibling .dbf on disk. The OS check stands in for the real requirement, which is that the cast to FileStream must succeed. On a non-Windows desktop the stream is probably also a FileStream, yet the lookup is skipped. The manual .dbf button is enabled only on Android, so such a user has no way to supply the .dbf, and CarregarHabilitado stays false.

I'll test the condition itself by checking whether FileShape.Value.Value is a FileStream, and drop the OS check. This keeps the cast inside the branch valid by construction. It also means a non-file stream on Windows, if one ever appears, falls through to the manual path instead of throwing on the cast. Android streams that are not FileStream still need the manual pick, which matches the button's enablement. I'll update the comments so they talk about stream kind, not platform. The using for PaginaMontagens is unused here, so it goes.

I'll leave the missing-.dbf branch as it is. A test should pin down three cases. A FileStream with a sibling .dbf should set FileDBase and enable loading. A FileStream without one should leave loading disabled. A non-FileStream shape should skip the lookup without an exception.